The method that merges query results into a single array, and the helper that reads a property or field value, are noisier than they need to be. They carry an extra conversion step and temporary variables that do nothing. I want them simplified with no change in behaviour.

Today the merge concatenates queryValuesA, B and C and skips entries whose Results is null. It then flattens each Results through Cast<IPoco>(), applies Distinct, drops null items and materialises an array. That array goes into a local, pocoArray, which is then returned. Results is probably already typed as a sequence of IPoco, so the Cast is a no-op. If it were not, dropping the Cast would fail to compile rather than fail at run time. The change is therefore to return the chain directly and pass q.Results straight to SelectMany. In the member-value helper, the PropertyInfo and FieldInfo branches store GetValue in a local val only to return it, so I return the call directly.

Behaviour should not change. Cast lets nulls through, and the following Where still removes them. Distinct still runs before that filter. A member that is neither a property nor a field still yields null. A test should cover a few points. Overlapping results across the three query sets should come back once each. A query with null Results should be skipped, and null items should be filtered out. Property and field values should be read correctly, and any other member kind should give null.